When several operations are applied, the operations record should shrink through every known loop until no loop can shorten it further. Today a reduction by a later loop can make an earlier loop usable again, and that chance is missed, so the record and the state can stay longer than they need to be. The maximizer's rule for vectors at exactly half a loop also needs a second look.

As I read it, BinaryModel.ApplyOperation tries to shorten operationsStateVector by combining it with the loops, and it checks each loop only once, in order. With loops 1100 and 0111 over the operation vectors 1100, 1100, 1011 and 0111, applying operations 0, 2 and 3 gives the record 1011. The second loop takes it to 1100, and only then does the first loop fit, which would take it to 0000. A single pass stops at 1100. So whenever a loop shortens the record, the scan should start again from the first loop and go on until no loop helps. A loop of all ones would not show this, so I am replacing the old FourLoopOps test with this two-loop case. It should check that the record ends as (0000) and that stateVector.isZero holds, since the applied operations cancel out.

Whether the scan ends is the edge case to think about. Restarting is only safe if each accepted step really makes the record smaller, probably by counting set bits. A tie must not count as progress, or two loops could keep swapping the record back and forth. That same strict rule touches the maximizer: a vector that covers exactly half of a loop is a tie. The old test expected 1100 to stay unchanged against the loop 1111. I am changing that test so it only checks a vector that covers less than half, 1000, which should stay unchanged. How the exact-half case should behave I still need to settle in MaximizeVector.